The SQL Server adapter does not build against the current condition-operator set, so record lookups by primary key and key-based row updates cannot be made. They should compile again and filter rows on their key values with plain equality in the generated SQL.

This file builds `WhereConditionSpecs` lists from key values in two places. One is the primary-key lookup over `primarykeyValues`. The other is the loop that sends fields found in `keyFields` into the conditions and the rest elsewhere. Both use `CursorConditionOperator.EqualTo`. The code builder works with the names `Lower`, `LowerOrEqual`, `Equal`, `EqualOrHigher`, `Higher`, `Different` and `Like`, and maps `Equal` to "=". `EqualTo` is probably not a member at all, so these two call sites are what break the build. The fix is simply to use `Equal` in both, with no new mapping or alias. A side effect I want: the builder turns `Equal` with a null value into IS NULL. A null key value should then produce valid SQL rather than "= NULL".

Other adapter code is being moved to the same naming, such as the cell and DB data type names. Whatever still uses old names probably needs a look as well. A test should generate the key-lookup and update statements without a server, parse them as T-SQL, and check that each key column is compared with "=" against its parameter.